Throughout the SkyNet shipping provider, every text value it depends on comes from a shared string table through a lookup method whose name is a long, meaningless run of capital letters. Reading or reviewing the provider's token, rate and shipment code is harder than it should be, because each line hides its purpose behind that name. Other modules that use the same table have the same problem. The lookup should have a plain, descriptive name at every call site. Every key, every returned value and the provider's behaviour must stay exactly as they are today.

The provider reaches the string table through the `_` qualifier and a method named ODGIHOPHNEKGMPEDHJEHBNLGIBDEOHKDLCGM. It uses that call everywhere. It fills the default customerReferenceFormat with it, along with the three arguments of each of the nine ShippingMethod entries and gatewayUrl. GetToken uses it to build the sign-in path and the last argument to NetUtil.HttpWebPost. GetShippingOptions uses it for the rate path, IsDocumentCOD, InsurancePaid, the errorCode it compares for success and CurrencyCultureCode. The shipment call uses it for its path, the SendingDate format, the separator in ReceiverName, Type_Request, the PackageCode separator, the success errorCode and the element name of the DetailedResponse XElement. The logic around these calls is readable. The method name is not, and it tells a reader nothing.

I want to rename the lookup to GetString and keep every numeric key exactly as it is. I could instead replace each call with a literal. That would mean writing the table's values into source and checking each one by hand, and it would change where values such as the gateway URL and the success codes come from. Renaming keeps the mechanism and the data as they are and changes only how the call reads, which is all this task asks for. I will not read or restate what any key resolves to.

The rename is purely mechanical, but it has to be complete. The same method is called through a fully qualified type path in other modules, such as the sales-order and gallery XElement builders. That path is also getting a readable form, HiddenStrings.StringTable, so those call sites change in the same pass. In this file the short `_` qualifier stays. It is probably a using alias or a local helper type, so I still need to check whether its target has to point at the renamed type. Any call site I miss will fail to compile, so the build acts as the first check that the change is complete.

Edge cases are mostly about not disturbing values. The key numbers have to survive character for character. A mistyped key such as 4096 or 4236 would quietly change the success comparisons, so that rate options disappear or every shipment reports a web service error. The comments around customerReferenceFormat, the single-pass parcel numbering and the XElement escaping of responseJson stay accurate, because nothing they describe changes. Argument order in each ShippingMethod constructor must also be preserved.

Beyond this provider and the XElement builders, other files reference the table as well, and they need the same treatment. I should search the solution for the old method name after the change, so that no reference, reflection string or documentation comment still points at it. If the table's type exposes the method through an interface or is used from another assembly, those consumers have to be rebuilt together.

A test should pin down that GetString returns, for each key this provider uses, the same string the old method returned, ideally by comparing the two over the key set before the old name is dropped. At provider level, a test with a stubbed NetUtil.HttpWebPost can confirm three things. The rate loop still turns a response carrying the expected success errorCode into a ShippingOption with the same CurrencyCultureCode. A response with a different code is still skipped. The shipment call still produces the same URLs, SendingDate format, ReceiverName separator, PackageCode suffix and DetailedResponse element name as before.